In the IPv6 fast-fallback probe, the local variable that holds the probe's result is named `tmpState`. The name reads like a throwaway and says nothing about its job. It actually carries the outcome of the connection attempt, and that outcome decides the final fallback mode. It should get a name that says so, with no change in behaviour, so the fallback logic is easier to read and review.

Right now the probe opens an IPv6 socket with `BeginConnect` and sets a local `tmpState` to `fastFallbackState.CHECKING`. It then races a delay of `FAST_FALLBACK_TEST_THRESHOLD_MS` against a task that records the connect outcome. On a `SocketException` with `NetworkUnreachable`, that task records `NOT_REQUIRED_NO_IPV6`. Any other socket error, or any other exception, records `IPV4`. Afterwards, if the local is no longer `CHECKING`, its value is copied into `fastFallback`. Otherwise the code falls through to a `socket.Connected` check. So the local is not temporary scratch. It is the probe's verdict, and the comment "the callback's error state wins" refers to it. `tmpState` hides that meaning, so I'm renaming it to `probeState`, which matches the surrounding "probe" wording. I'm not merging it into `fastFallback` directly. Keeping a separate local stops the shared field from ever being set to an intermediate value while the race is still running.

The rename touches only the declaration, the three assignments in the error handling, and the final comparison and copy. No other file uses a method-local name. I'll check that nothing nearby already declares `probeState`, to avoid shadowing. Behaviour is unchanged, so the existing tests should still pass. None need to pin anything new.